The decimal range validator does not check anything today. It does not override the base validate, so a value typed into a range-limited field is never compared to its bounds. When it is used, it should read text as a number (in the field's unit when unit conversion is on), turn down a value outside the range with an out-of-range status, and hand back the value it accepted. That way the validation array and the error provider flag bad input.

DrxDataValidationFloatRange keeps a minimum, a maximum, a range type, a unit and a flag for unit conversion, but it has no validate override. The base DrxDataValidation answers kNotImplementable for what it does not implement, so the callers that validate fields, the validation array and the error provider, probably never get a real result for a decimal range. I plan to add validate(object, ref object). A string is read through DrxUtilDb.unitConverter.fromString with mUnit when mbUseUnitConversion is set. Otherwise double.TryParse with the current culture reads it, and a failure gives kNotNumeric. A boxed double is taken as is. Null gives kNullReference, and any other type gives kNotNumeric. A converter failure status is passed back unchanged.

Each range validator needs the same bounds check, and the int range gets its own override too. So I am putting a shared isInRange helper in the base class that covers every ValidationRangeType: closed, open and infinite sides. I am not writing the comparison inline in each validator. Only after the range check passes do I store the number in mdInterpretedValue and in the ref argument, so a rejected value leaves both unchanged. Tests should pin down the boundary at each range type (min accepted when closed, rejected when open), text in the unit, unparsable text, null, a non-double object, and the interpreted value being set only on kOk.